The Java renderer produces invalid or misleading class declarations. When a class has a base type, the header names the base type instead of the declared class. Classes never write "extends" for their base type. Interface lists use the wrong keyword: classes get "extends" and interfaces get "implements". Enums whose constructor takes a value are also emitted with generic arguments in the constructor name. The generated Java should declare the right class name, extend its base, and use Java's keyword rules so that it compiles.

Right now RenderClassHeader takes `typeDeclaration.BaseType ?? typeDeclaration.Name` as the class name. Any model with a base type therefore gets a header naming the parent. RenderInterfaces only writes "extends BaseType" when IsInterface is true, so a class's base type is silently dropped unless someone also smuggles it into InterfaceTypes. On top of that, the keyword choice for InterfaceTypes is inverted: an interface model gets "implements" and a class gets "extends", which is the opposite of Java. I am fixing this at the root. The header always uses Name. RenderInterfaces writes "extends BaseType" for classes and interfaces alike. The keyword flips to "extends" for interfaces and "implements" otherwise. I could keep the coalescing and patch callers instead, but the header would still contradict RenderInterfaces.

The enum constructor has a related problem. It is written with enumName, and per the old comment that name includes generic arguments, so the constructor would not compile. I want the bare `enumDeclaration.EnumType.Name` there instead. Whether that name can still carry a generic arity suffix for a generic enum type needs a look.

Callers have to follow. The generation task currently hands base types to RenderInterfaces as InterfaceTypes on a non-interface model. With the flipped keyword that would now print "implements", so it should pass them as BaseType instead, joined with ", ". Other implementers of IClassModel and IInterfaceModel probably need checking too. A test should pin down three things: a header with Name "Dog" and BaseType "Animal" renders "public class Dog", a class gets " implements Named, Serializable", and an interface gets " extends Named".